When a batch export fails partway, for example because one key in the batch has no matching order, the file written by an earlier successful run with the same output name must stay intact. Otherwise a failed rerun silently destroys good export data.

A batch export with the body SQL keyed on Dockey@ writes one file for the batch. The earlier tests here suggest that its name comes from the first key, export-801.txt for key 801. So a rerun over 801 and 802 targets the same file as a successful run over 801 alone. If 802 has no order, the template fails for it and the whole batch result is a single failure. The risk is that the file is opened or truncated before rendering finishes, which would replace the earlier "91\n" content with an empty or partial file. The neighbouring test shows that an unknown template key fails before anything is written. I still need to check whether a failure during rendering also leaves an existing file alone, or whether the writer needs to render fully before touching disk.

No production code needs to change here. I am adding a regression test that pins the behaviour down. The test inserts order 801 with DocNum 91 and runs the batch once, asserting success. It reruns with keys 801 and 802 and asserts the single result is a failure. It then asserts that export-801.txt still reads exactly "91\n".